Several agent and agent-group endpoints in this controller misbehave. Updating an agent through the array-body endpoint checks Create rights on device change management when it should check Edit. An empty array, or a missing body or missing reporting number on group requests, produces a 500 instead of a clear 400. The duplicate-group check on update uses the raw route id. Requests with $select but no $expand can fail during link expansion. A new voice group ignores an explicitly chosen voice media server when only one voice-only server exists. Clients need the right permission checks, proper 400s, and their explicit choices honoured.

I'm starting with the agent update that takes an array body. It checks access on "uuid://OPERATION/devicechangemanagment" with Create = true, and a comment admits this is odd because the call updates an agent. Users with Edit rights and no Create rights are refused, and users with only Create can edit. I'll switch the rule to Edit = true and fix the comment. Further down, the same method calls value.First() on the body, and the comment says an empty array makes First throw and return a 500. I'll reject an empty body with a BadRequest before calling AddOrUpdateAgent. I'll keep the existing behaviour of applying only the first element and keep only that part of the comment. The Any check goes after GetAgentForRequest, so an unknown id is still handled the way it is now.

Next, the group validation. In one handler, model.Reporting goes straight into reportingMatchPattern.Match. A body that leaves out Reporting passes null, and Match probably throws, which the caller sees as a server error rather than the "3 digits (001-999)" message. I'll treat a null Reporting as failing the pattern, so it returns the same BadRequest text. In the update handler near line 560, value is never null-checked before value.Reporting is read. I'll add the same "The body was incorrectly set" BadRequest that the other handler already uses, so both behave alike.

In that same update handler, checkExistingAgentGroup(value, id) gets the raw route id. The handler already has a resolved match, because it reads match.ID. The route id is probably not always the group's canonical GUID string, for example if the case or format differs. In that case the existence check could fail to exclude the group being updated and report a false conflict. Passing match.ID.ToString() makes the exclusion use the entity's own identifier. I still need to look inside checkExistingAgentGroup to confirm it compares against ID in that string form.

Both ExpandLinks overloads return early only when options or SelectExpand is null. When a client sends $select without $expand, SelectExpand is non-null while RawExpand is null. The code after the guard probably parses or splits RawExpand and would fail there. Adding a RawExpand null check to each guard is the smallest fix. It leaves every request that actually carries $expand unchanged.

The media-server defaulting is the last piece. For a voice-enabled group with an empty MediaServerRefId, the code assigns the single voice-only server whenever LookUpManager.MediaServerVoiceOnly.Count is 1. Its comment says this happens even when VoiceMediaServerRefId was given, so an explicit client choice is silently overridden. I'll add a condition that the default applies only when string.IsNullOrEmpty(model.VoiceMediaServerRefId), and reword the comment to "unless". I considered moving the explicit assignment to run after the default instead. Keeping the guard local is clearer, and the existing handling of VoiceMediaServerRefId elsewhere can then take effect, though I should check that it really sets MediaServerRefId.

Tests should cover these cases:
- The agent update is allowed with Edit-only rights and forbidden with Create-only rights.
- An empty body array returns 400 "Body did not include an agent."
- A null Reporting and a null update body both return 400 rather than 500.
- Updating a group without changing its reporting number and media does not produce a 409 conflict with itself.
- A GET with only $select succeeds.
- A new voice group with an explicit VoiceMediaServerRefId keeps it when exactly one voice-only server exists, and picks up that server when no id is given.